When a save file's offline scores or level-completion flags contain a false value, the imported progress goes wrong: the arrays' text still holds "False" with a capital F, which SimpleJSON does not accept, so levels that were never completed can't be read properly. Both the offlineScore and offlineLevelCompleted conversions should yield valid lowercase JSON booleans so that all progress carries over correctly.

In both the offlineScore and offlineLevelCompleted branches, the decoded array's ToString() output is rewritten into a JSON object. "[ " becomes an opening object keyed by the field name, "]" closes it, and "True" is lowered to "true". The next step replaces "Frue", a string that never appears, so any "False" is left as it is. The decoder prints booleans as True and False, and a level flag array will nearly always have some incomplete levels, so the string handed to JSON.Parse still contains capitalised False. SimpleJSON will probably reject it or treat it as something else, and the later reads of myNode then go wrong.

The fix is to replace "False" with "false" in both places and to update the comment so it mentions false as well. I'm keeping the string-replace approach rather than rebuilding the JSON from the decoded array, because the rest of the pipeline depends on this exact text shape. One edge case: a string value that contains "False" would also get rewritten, but the same is already true of "True". A test should decode an AMF3 file whose level flags mix true and false values and check that the completed-level state reaches the game for the true entries.